Three planning problems need fixing. The order-lines picker shows no time for sales order lines or production orders. Sales lines should show their delivery time and production orders their due time, so planners can see when something is actually needed and not only the date.

The scheduled time on an order recommendation and the due time on its reference do not carry over faithfully when copied in either direction.

Auto-grouping recommendations should report how many groups it made. Today it reports how many recommendations were grouped, which is misleading to the caller.

When a reference row is built from an order recommendation, `ScheduledTime` is not copied as is. It goes through a small `Stored` helper that calls `BxADONETTransaction.ToDB` on the reference column. Copying back uses `BxADONETTransaction.FromDB` on the recommendation's `DueTime` column. Both are in-memory dataset rows, so converting between the enum value and its stored code is probably the wrong step: the two columns most likely already hold the same typed value. If so, the conversion mangles or double-converts the time. I will assign the value straight across in both places and delete `Stored`, which then has no callers. I should check the column types in the dataset to confirm that both sides really use the same representation.

The picker builds `TopOrdersLinesForPicker` rows from raw SQL results by position. Index 20 is the row delivery date. Nothing carries a time, even though the table probably already has `DueTimeTrans`. For sales orders the time lives in `RDR1.U_BXPDelTm`, and for production orders in `OWOR.U_BXPDueTime`. I will append each one as the last select column, after `l.[ShipDate]` in the sales query and after the two NULLs in the production query, so both land at index 21.

This value comes straight from the database, so the conversion belongs here. I will pass it through `BxADONETTransaction.FromDB` with `DueTimeTransColumn` rather than assigning it raw. I need to confirm that `FromDB` handles DBNull, because many lines will have no time set. I also need to check every other caller of `Picker`. If another order type goes through the same mapping loop with only 21 columns, reading `r[21]` will fail, so those queries would need a trailing column too, even if it is only NULL.

`SOLReferences_AutoGroupRecommendations` currently adds the return value of `GroupRecommendations` to its total. That counts recommendations, and its doc comment says "the number grouped in". The caller wants the number of groups. I will instead count one for each call to `GroupRecommendations` that returns more than zero, and update the summary to match. I considered counting every pass through the loop, but a pass where nothing actually got grouped should not count as a group.

There is an edge case. `within` always contains `first`, because it is inserted if the date filter dropped it, so a pass can hold just one recommendation. Whether that counts depends on what `GroupRecommendations` returns for a single-member set, and I should check that. Recommendations without a `DueDateSBO` are never in `within` unless they are the first. The `rows.Except(within)` step still guarantees the loop moves forward.

Tests should cover the following:
- A recommendation's `DueTime` survives a round trip through its reference unchanged.
- A sales order line with a delivery time shows that time in `DueTimeTrans`.
- A production order shows its due time in `DueTimeTrans`.
- A line with no time gets a null value rather than an error.
- Auto-grouping two clusters of several recommendations each returns 2, not the total number of recommendations.